The retail sale list form fails when it is opened without a record (Model) attached. Loading the record count, the summary totals, the page of sales and a date-range search each read Model.ID, so with no Model the form throws a null reference error instead of showing anything. The form should open and work normally without a Model, loading the sales list, the count and the summary without crashing.

Four places in this form pass Model.ID to the business layer. The initial load and the date-range search hand it to bll.GetSaleCount to size the pager, setInfo hands it to bll.GetInfo for the summary DataSet, and BindData hands it to bll.GetSaleList along with the page index, page size and sort. None of them checks Model first, so whenever the form is shown without one, the first of these calls throws a NullReferenceException. The user gets no list and no totals. The fix is to pass 0 as the ID when Model is null and to leave everything else alone.

I could guard once at the top of the form, or keep a cached ID field. But Model can probably be set or changed from outside, and a cached value could drift out of step with it, so a conditional expression that checks Model for null at each call site is the smallest and most local change. Before committing to 0, I still need to check how GetSaleCount, GetInfo and GetSaleList treat an ID of 0. The intent is that they skip the ID filter or return an empty result, and they must not fail. A test should open the form with Model null and confirm that the count, the summary, a date-range search and paging all run without an exception. A second test should set Model and confirm its ID still reaches all three calls as before.